The trigger parsers for messages and arrows write their default duration with an explicit unsigned cast that does nothing. It clutters the code and suggests a conversion is needed. I want plain constants here, with parsed durations exactly as they are now.

Right now, when `durationAttribute` is present, the value comes from `uint.Parse`. The comment says that accepts only whole non-negative seconds and throws on anything else. When the attribute is absent, the default is an int constant wrapped in `(uint)`. That cast is redundant. In a conditional whose other branch is `uint`, an int constant that fits in range converts to `uint` on its own, and the whole result then widens to `float` on assignment. The default is 100000 * 1000 for `TriggerMsg` and 100 * 1000 * 1000 for `TriggerShowArrow`, so both equal 100,000,000 and both fit. I drop the cast in both parsers. I keep `uint.Parse` rather than moving to a float parse, because its strictness about whole seconds is the documented behaviour.

One edge case is a future negative default constant. It would probably stop compiling rather than misbehave. Tests should pin three things: a missing duration yields 100,000,000 for both trigger kinds, an explicit whole number parses unchanged, and a fractional or negative value still throws.